The touch and crescent-shot code on the player side reads awkwardly, and similar small oddities turn up in the enemy decor spawner and the gold and gem pickups. The raycast result is named "ray" even though it holds a hit. The crescent coroutine copies each spawned transform into its own throwaway local (trans, trans1, trans2) just to call one method on it. Elsewhere there are redundant casts and redundant ".transform" lookups. Please tidy these up so the code reads clearly. Gameplay must not change: tapping items, firing three crescent bullets one second apart, decor spawning and pickup homing all behave exactly as they do now.

In OnTouchBegan I do a point raycast at the touch position against itemsRaycastLayer, using a zero direction, and store the result in a variable called ray. Every later use reads ray.collider, first for the null-and-not-first-touch check and then to get the Item component. The value is a RaycastHit2D, so "hit" is the accurate name. Renaming it touches only that local and its uses in this method. The isFirstTouch gate and the IsWaitingForUseItem branch stay as they are. ShootCrescentBulletCoroutine spawns crescentBullet from the "PlayerBullet" pool three times, one second apart, and calls Go(Vector2.up, true) on its LinearMoving. Each spawned Transform goes into a separate local that is never read again, so I chain the GetComponent call directly onto Spawn. The timing, spawn position and final IsUsingItem = false stay the same.

I considered folding the three shots into a loop, since the code is clearly repetitive. I'm keeping the explicit sequence for now. It preserves exactly one wait between shots and no trailing wait before IsUsingItem resets, and a loop would need care to get that right. One edge case comes with chaining: if Spawn or GetComponent ever returned null, the failure would move into the chained expression. The old code did the same thing without a check, so behavior is identical.

Related tidying goes in other files. In the decor spawner, the value Spawn returns is already a Transform, so decor.transform.position becomes decor.position. In both pickup homing checks I drop the explicit Vector2 casts on positions, because Vector3 converts to Vector2 implicitly and the distance result is the same. The 3.0 threshold and the auto-collect condition stay unchanged. Nothing here needs a new test, but existing play checks should confirm three things: item taps still register after the first release, three crescent bullets still fire a second apart, and coins and gems still home within 3 units.